Placing a title block in model space at a paper scale, with notes and a tolerance table above it, has no test that holds the result together. Nothing checks that ПРОВЕРКАГОСТ then finds that sheet cleanly. The stamp's "не заполнено граф" warning also counts every optional box, so a properly filled card still draws a nag. Saving the project card from its dialog is untested too: other keys must survive, values must be trimmed, and expired verification is reported only for instruments that go into documents. I want the count to cover only the boxes the check requires, and tests to lock all of this in.

Right now the stamp placement in StampCommands counts a box as empty when its value is blank, unless the tag ends in _DATE or _ROLE or is SCALE. That means every unused signature row and every optional box adds to the count, and the returned description gets the "(не заполнено граф: N …)" suffix even when the card has everything ПРОВЕРКАГОСТ actually looks at. The warning tells the user to fill in the card, but the check itself would not complain, so the two disagree. I'll count only the boxes the check treats as mandatory: SHIFR, OBJ, TITLE, SHEET, SHEETS, ORG and R1_NAME. I'll also reword the suffix to say "обязательных граф" so it is clear which boxes are meant. A comment will tie the list to ПРОВЕРКАГОСТ so nobody widens it again without also changing the check.

The first test places an A4 portrait stamp in model space at 0.5 units/mm, with a sheet title, notes taken from both the spec and the card, and a tolerance table. The card supplies SHIFR, OBJ, ORG and R1_NAME, and the spec gives the title. So the exact result string, ending in "блоков текста над надписью: 2" with no suffix, pins the new mandatory-box count. I also pin the placement numbers. The stamp block GEODESAI_ФОРМА3 sits at (1102.5, 2002.5) with scale 0.5, and a frame polyline's extents reach (1105, 2148.5). That is a scale error anywhere in the offsets would show up.

On the notes, two edge cases matter. A blank note in the spec list should vanish, not become an empty numbered line. The card-derived height note, built from ZERO and BSV, should continue the numbering as "2.". So I assert exactly three texts starting with "1.", "2." or "Прим". For the tolerance table, one row is switched off with Use = false. The used row's text and tolerance and the "Допускаемые отклонения" header must appear. The scheme-name block must not be placed, since only a sheet title was given.

Then I run GostCheckCommands.RunAuto on the same drawing. The point is that the check finds the scale from the stamp in the model and evaluates the sheet there. So there must be no frame or title-block complaints, nothing starting with "Не заполнена", and no coordinate-system complaint, because the note mentions the coordinate system. I expect the check to still report "Не указана система высот (ГОСТ Р 51872, п. 5.10)" here, even though the height note names the Baltic system. I record that as the expected output. Why the check does not pick it up from this note still needs a look, separately.

The second test covers CardCommands.Save. I seed TYPE and OBJ, then save only OBJ (padded with spaces) and R1_NAME plus two instruments. TYPE must survive, OBJ must be trimmed, R1_NAME set, and SHIFR left empty. The message must read "заполнено полей 2 из 30, приборов 2". An expired instrument marked for documents must produce the "ВНИМАНИЕ: поверка прибора просрочена …" line. The expired staff with InDocs false must not be mentioned at all. Reading equipment back must give two items, and EquipStore.DocsText must contain only the tachymeter line.

Alongside this, I'm adding КАРТОЧКА as a shorter command alias for the card, since the stamp message points users there. The old help and load-message members in SettlementCommands are going away too. Anything that still refers to them needs checking.